The numeric validation helpers throw InvalidParameterException using the argument names objectName, value and details. The exception's constructor now calls them objectParameter, valueParameter and reasonParameter, so these call sites no longer match it. Update them so that rejecting a zero or negative number still reports the object name, the offending value and the reason text, with behaviour otherwise unchanged.

Both helpers work the same way. If the value is zero and allowZero is false, they throw with "Zero is not allowed as valid value."; otherwise, if the value is negative and allowNegative is false, they throw with "The value cannot be negative."; otherwise they return the value. One overload formats the value with IshConverter.ToString and the other with numericValue.ToString(). The zero check comes first, so a zero is always reported as a zero problem. I keep the order, the conditions, the formatting and both messages as they are. The only edit is the argument labels: objectParameter, valueParameter and reasonParameter.

I keep named arguments rather than switching to positional ones. All three arguments are strings, so if the constructor's parameter order ever differed from what I assume, positional calls would compile and quietly swap the object name, value and reason. Other places probably construct InvalidParameterException with the old names too, and they still need a look, since each must move to the new labels. A test should cover three cases. Zero with allowZero false should raise the exception with the object name, "0" and the zero reason. A negative value with allowNegative false should raise it with the negative reason. Permitted values should come back unchanged.